When a phone-number import fails or is cancelled, the form tracks the exception but shows the user nothing, so the import seems to have done nothing. The cleanup after the import also runs before logging and the status dialog have finished. The user should see an error when an import fails, and cleanup should run only after all post-import work is done.

Today the code awaits Task.Run(importer.Import).ContinueWith(async t => …). Because the continuation is an async lambda, ContinueWith returns a Task<Task>, and the outer await completes as soon as the lambda reaches its first await, which is GetDatabasePathAsync. The finally block therefore runs while logging and the status dialog are still pending. On a fault or cancel, the lambda just returns after TrackException, so the catch block never sees the failure. The continuation also runs on the default scheduler rather than the UI thread, even though it later calls Close().

I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI thread, and call Unwrap() so the outer await waits for the whole inner task. For the fault and cancel path, I'll replace return with await t. That rethrows the original exception, or a TaskCanceledException, into the existing catch, which displays it. I prefer this to showing an Error inside the lambda because the form's single error path stays in the catch. The success path is unchanged, and the window still stays open on failure. The catch may also track the exception, which would report it twice; that still needs a look. A test should pin three things: a failing Import shows an error, the finally runs only after the status dialog, and the continuation runs on the UI thread.